The player view subscribes to its player's parameter-change event and never unsubscribes. A destroyed or re-assigned view stays referenced by the player and keeps receiving updates. Views should stop listening once they are destroyed or set up with a different player.

Right now SetupWithPlayer stores the player in _player and adds OnPlayerParamChange to _player.eventParamChange. The comment there even admits the subscription is never removed. The teardown path only detaches eventLocalPlayerChanged from the dispatcher and then nulls _player. That leaves the player's event holding this view's handler. So a destroyed view, or a view reused for another player, stays reachable and probably still reacts to the old player's changes, touching torn-down UI. Calling SetupWithPlayer with a second player also leaves handlers on both players.

I'll fix this symmetrically. In teardown, I unsubscribe from _player before nulling it. At the top of SetupWithPlayer, I unsubscribe from the previous player before replacing it. Both are guarded by a null check, so the first setup and teardown with no player stay harmless. I'll rewrite the comment to describe the new lifetime. A test should set up the view with player A, then with player B, then destroy it. It should check that param changes on A after the switch, and on B after destruction, no longer reach the view.